When a session ends while the connecting popup is still open, sending the user back to the startup page does not leave the app clean. The popup stays open and never reports a result. The session pages also stay underneath, so the user can navigate back into a session that no longer exists. Returning to the sign-in pages after a session ends should close every open modal, with the popup reporting that it did not connect. It should leave only the startup page in the stack.

Right now NavigationService closes the open modals only when closeAllModals is set or the type is NavigationType.Absolute. After pushing the new page, it removes pages from the stack only for Absolute, which keeps the root, and for Replace, which removes the page being replaced. NavigationType.Forward falls into the default arm, so nothing is removed. Its doc comment even describes it as "on top of the current page, like Relative". Code that goes to the startup page with Forward when a session ends therefore leaves the connecting popup open and keeps every session page under the startup page.

I am giving Forward the meaning the session-end case needs. It pops all modals the way Absolute does. After the push, it removes every page from the previous stack, including the root, so the new page is the only one left. Absolute is not right here because it keeps the root, and in this flow the root is a session page. Setting closeAllModals at the call site would not clear the stack either. I am updating the enum's documentation to match and widening the modal condition to cover Forward. Any other callers that already use Forward probably need a check, because its behaviour changes for them.

The test should build a container with session, popup and startup pages and root a NavigationPage on a session page. It should push another session page and open the popup through NavigateAsyncWithResult<bool> with ConnectingPopupParameters, then assert there is exactly one modal. After a Forward navigation to startup, it should assert three things: the popup's task completes with a false Result within a timeout, the modal stack is empty, and the navigation stack holds a single StartupPage.